The instance shim setters for NPOI formula types such as FunctionMetadata, FunctionMetadataRegistry, AbstractFunctionPtg and Area2DPtgBase do not work reliably. When a test assigns a delegate to a property like NameGet, MinParamsGet or ToString, the delegate should replace that member on the one wrapped object only, and other instances should keep their normal behaviour. Right now the receiver-taking delegate these setters build is not tied to the shimmed type, so the shims are not usable. Every instance shim setter across these fake classes should register a correctly typed detour.

Every instance shim setter in this class follows the same pattern. It takes the argument-less delegate the user assigns, calls value.Uncurrify() to turn it into a form that also takes the receiver, and hands that to ShimRuntime.SetShimPublicInstance. It also passes typeof(FunctionMetadata), base.Instance, the accessor name such as "get_Name", the return type, and an empty Type array for the parameterless getter. The metadata part is correct. The weak point is the delegate itself.

The user's delegate is something like FakesDelegates.Func<bool>, and the receiver type appears nowhere in it. If Uncurrify is generic over the receiver type, which seems likely, the compiler has nothing to infer that type argument from. The call then either fails to resolve or produces a delegate whose first parameter is not FunctionMetadata. In both cases the delegate does not match the signature the runtime registers against typeof(FunctionMetadata) and base.Instance. I think that explains why these shims break, and it would break the same way in every generated fakes class.

The simplest fix is to state the type arguments explicitly at each call: the receiver type first, then any method parameters, then the result. For example, Uncurrify<FunctionMetadata, int> for MinParams and MaxParams, Uncurrify<FunctionMetadata, string> for Name and ToString, and Uncurrify<FunctionMetadata, byte> for ReturnClassCode. I could instead change Uncurrify's signature so the receiver becomes inferable, but that would probably mean passing something extra into every call or reshaping the delegate types, which is more intrusive than naming the types. Spelling them out also documents at each site which receiver the detour binds to.

A few sites need extra care. ParameterClassCodes returns a byte array. Its type argument must be byte[], while the registered return type stays typeof(byte).MakeArrayType(), and the two have to agree. The ToString property hides the inherited method on the shim class, but it still maps to the real "ToString" returning string, so its arguments are FunctionMetadata and string. In the related classes, methods with parameters need the parameter in the middle: GetParameterClass becomes AbstractFunctionPtg, int, byte, and the internal lookups on FunctionMetadataRegistry become FunctionMetadataRegistry, int or string, then FunctionMetadata. Write is an Action-shaped delegate with return type void, so it takes only the receiver and ILittleEndianOutput, with no result argument. That probably depends on an Action overload of Uncurrify, which I should confirm exists. The non-public setters that go through SetShimNonPublicInstance need the same treatment.

This is not limited to one file. The same call appears in the fakes for FunctionMetadataRegistry, AbstractFunctionPtg and Area2DPtgBase, and probably in other generated shim classes too, so I will search the project for every value.Uncurrify() without type arguments and fix each one. At each site I have to check the type arguments against the Type array and the return type passed alongside them, because a mismatch there is exactly the failure I am fixing.

A test should wrap one FunctionMetadata, assign NameGet and MinParamsGet, and check that the wrapped object returns the shimmed values while a second instance still returns its real ones. That pins down the per-instance binding through base.Instance. It should also cover ParameterClassCodesGet returning a byte array, the ToString shim, one parameterized shim such as GetParameterClassInt32 on a function token, and the Write action. Together those check the parameter ordering, the array return type and the void case.